The coin-pickup handler in GoldcoinObject is cluttered with redundant `base.gameObject` qualifiers and an unnecessary `as Renderer` cast. That makes the collection logic harder to read than it should be. I want it tidied up with pickup behaviour left exactly the same, in line with the same cleanup in related scripts.

When the player touches the coin, the trigger handler hides the mesh of the "GameObject" child and parents the coin to the player so the glow follows the bike. It also turns on the "Glow" child, adds currency, marks the spawn slot collected and destroys the object after 0.6 seconds. All of this goes through `base.gameObject`. Since the class does not hide `gameObject`, plain `gameObject` resolves to the same property. The `as Renderer` cast is also pointless, because `MeshRenderer` already derives from `Renderer` and `enabled` is reachable directly.

I only simplify the syntax and leave the `FindChild` lookups as they are, so behaviour stays the same. That includes the existing note that `spawnId` defaults to slot 0 if `SetSpawnId` was never called. The same tidy-up belongs in `CM_GoldCoin`, along with the redundant float casts in a couple of other scripts. A pickup test should still see the mesh hidden, the glow shown, the coin parented to the player and the object destroyed after 0.6 seconds.